Database commands in the serial-port state machine only log SQL Server errors properly. With other providers, query failures get reported as "unable to connect." Unrelated bugs are also swallowed as connection errors. Database errors should be logged accurately whatever the provider, and other exceptions should reach the state machine.

Right now the inner try around the query catches only SqlException and logs its message. Everything else lands in the outer bare catch, which logs ERR_UNABLE_TO_CONNECT. The command goes through a factory and DbCommand, so the connection is provider-agnostic. With any provider other than SQL Server, a failed query is misreported as a failed connection. A null reference or a bad cast inside the row handling is also hidden behind that same message. The fix is to catch DbException in both places. The inner catch keeps logging the provider's own message. The outer catch logs the connection message only for DbException, so non-database exceptions propagate to the state machine.

A DbException thrown by connection.Open() still shows up as a connection error. One thrown during the query shows up with its own message. The sibling command that executes statements has the same pattern and a similar comment, so it needs the same change. Other commands probably need checking too. Tests should pin down three cases. A non-SqlException DbException from the query is logged with se.Message. A DbException from Open logs the connection message. An InvalidOperationException escapes the command.